The self-test code for the serpent keeper net reads poorly. The helper that looks up the character behind a spawned network id has a vague name that hides what it returns. The file also imports the post-processing namespace, which it does not appear to need. I want clearer, consistent helper names across the self-tests, and no import of the post-processing package here, so the tests are easier to read and maintain.

The two serpent keeper net checks spawn creatures through NetQA.Spawn. They then call ThingOf with the result's Id to get the Character: the troll victim in the first check, and the greyling and its neighbour in the second. The name ThingOf says nothing about returning a Character, or about returning null when the id cannot be resolved, which the following null checks rely on. I'm renaming it to FindCharacter. That says what comes back and reads like a lookup that can fail. I'm not keeping the old name as an alias, because two names for one helper is the inconsistency I'm trying to remove. The same tidy-up renames Expect to Check in the tome tests, so the self-tests share one assertion name.

The helper is probably defined in another partial of SelfTest, so its definition and every call site across the project need the new name. Otherwise the build breaks. The using for UnityEngine.Rendering.PostProcessing appears unused in this file. I still need to confirm that no post-processing type is referenced anywhere in it before dropping it. The behaviour must stay the same: the ownership Check calls, their messages and the null guards are untouched. A test run should show the net checks still resolve the troll, greyling and neighbour and report ownership by the other client as before.